Several EnergyUtils lookups are documented as counting matching rows and also handing back the matching ids as a comma-separated list. Today callers only get the count. Whatever list the function builds is discarded, so anything that needs the ids has to query again. This affects GetAllTraceIdFromTekOkObjectID, the point and cable variants, and the three GetTekOkPostID… functions. Separately, the facility-name lookups resolve the facility type from the wrong column of ANLEGG and come back with the wrong type. Callers should receive the id lists, the type lookup should read AnleggstyperID, and tests should cover both.

Each of these six functions takes a string parameter meant to carry results out: strGisID for the trace, point and cable lookups, and strID or strPostID for the post lookups. The summary on GetTekOkPostIDFromAnleggsID says the ids are joined with commas, so 7, 9 and 12 give "7,9,12" and a count of 3. The parameters are declared ByVal, though, so whatever the body writes into them stays local. The existing tests pass a literal "" and check only the integer. That is why nothing has caught it.

The fix that follows the code's existing shape is to declare those parameters ByRef. The functions already assign the joined list to them, and callers already pass a string in that slot. I could return a tuple or add a second function, but that changes every call site and splits behaviour that is documented as one operation. Call sites that pass a literal "" still compile with ByRef in VB, because the compiler passes a temporary. Callers that pass a variable will now see it overwritten, so I still need to look at each one to confirm none reuses that variable expecting it unchanged. The input list, strID in the trace/point/cable functions and in GetTekOkPostIDFromAnleggsIDAll, stays ByVal.

The facility-type bug is separate. Two places in the facility lookups read rs.GetInteger("Anleggstyper", 0), then open ANLEGGSTYPER with "ID=" and that value. The foreign key is AnleggstyperID. The test fixture hid the problem by inserting the same value into both Anleggstyper and AnleggstyperID. I will switch both reads to AnleggstyperID and drop Anleggstyper from the fixture insert, so the test can only pass by reading the right column.

For the tests, I will pass real variables and assert the out values next to the counts. From the fixture, traces 3 and 13 give "3,13", with "1" for points and "2" for cables. The ANLEGGSDELER rows 100, 101 and 102 under facility 5 give "100,101,102" both for GetTekOkPostIDFromAnleggsID(5, …) and for GetTekOkPostIDFromAnleggsIDAll("5", …). Rows 100 and 101 share catalogue 7, giving "100,101". Grouping the counts and the strings into arrays keeps each test to one assertion per concern. It also checks the ordering of the joined ids, which matters if any caller feeds the list into an IN clause.

Related tests need touching up. The cable-save test currently builds its NDR_ADM_DATA key by calling GetCableStednrFromObjectId, so a bug in that lookup would be masked. I will seed ANLEGGSDELER with STED_NR and KAB_ID directly and save two cables, 504 and 505, checking the concatenated Type column afterwards. GetCableStednrFromObjectId(202) then gets its own positive assertion, expecting 31, alongside the zero cases.